Every [Fact] in the test suite carries a trailing comment such as "Job 4: sword" or "Job 22: Goriya aim". The numbering follows some outside work list that the code does not explain. The comments mostly repeat what the long, descriptive test names already say. They should go, so the tests read on their own. Any remark that adds real information should be kept.

Right now each test in WeaponTests, and in the sibling classes for movement, health, rooms, grid, enemies, rules and interface, has a "// Job N: topic" comment after its [Fact] attribute. The numbers mean nothing to a reader of the test file, and nothing in the tests depends on them. The topic words are weaker versions of method names like HeldFireBurnsWhatTheConeReachesAndTheFlameGoesAfterRelease. So I'll drop these comments across every test class at once. Changing only one file would leave the suite inconsistent.

Two comments hold something beyond the topic. On the sword test, "and job 2: attacking leaves the sprite alone" notes a second behaviour the test also checks. I'll rewrite it as a plain sentence saying that attacking also leaves the player's sprite alone. The spike trap comment in the health tests gets the same treatment: it becomes "the first knockback also moves the player." This is purely a comment change with no effect on behaviour, so no new test is needed. The existing tests should compile and pass exactly as before.